In HardwareDetector, the method that reads GPU information from the registry keeps the opened Control\Video key in a variable called `led`. The name has nothing to do with what the key is, which makes the lookup confusing. Give it a descriptive name without changing behavior.

The method opens SYSTEM\CurrentControlSet\Control\Video under HKLM and returns null if that key is missing. It then walks each class subkey name and tries the indices 0000, 0001 and 0002, opening each one as a GPU key and skipping the ones that are missing. The handle to the Video key is stored in `led`, a name whose meaning is unclear and which doesn't describe a video registry key. I'm renaming it to `videoKey` so it reads naturally next to `gpuKey` and `classKeyName`.

This is purely a rename inside one method. The `using` disposal, the null check, the subkey enumeration and the index list all stay the same. I just need to update every use of the variable: the null check, the GetSubKeyNames call and the OpenSubKey call inside the loop. Behavior doesn't change, so no new test is needed. Any existing GPU-detection tests should pass as they are.